When I load a saved supplier invoice/payment entry, delete one of its lines with the delete column, then add a new line, the deleted line reappears in the grid. Saving then keeps it. Deleting a line from a loaded entry should remove it for good, both from the grid and when the entry is saved.

Today the cell-click handler on dgvSuppBillPayment checks for column 8 and an OK on the confirmation. It then calls Rows.RemoveAt on the clicked row. When an entry is loaded, the grid is bound to a table. Under Mono, RemoveAt on a bound grid only drops the visible row and leaves the underlying DataRow alone. So the next line added makes the grid rebuild from the table, the old row comes back, and the save writes it out again.

The fix is to check whether the row's DataBoundItem is a DataRowView and, if so, delete it with Delete so the table itself loses the row. Rows added without a binding keep using RemoveAt. I would rather not rebuild the binding or remove rows from the table by index, because those indexes can drift.

The test should load a two-line entry and delete the cheque line, checking that the grid drops to one row. It should then add a new line and check that the grid shows only INV1 and CHQ2, and that the saved lines are exactly those two.